The client cannot get two pieces of data that the server should send. First, the game data reply has no nexus map definitions. Each nexus event's map status names a map by its id, and the client has nothing to resolve that id against. Second, a matched opponent's squad comes back without any sense of how hard it is for each of the player's squads. The matchmaking screen reads exactly that per-squad difficulty. Both values need to travel over the wire and reach the domain objects, so nexus maps resolve and matchmaking can show difficulty.

The hand-written serializer for the game data reply currently handles fields up to 10: gear defs at 8, gear rarity gold at 9, and unit level XP at 10. It has nothing beyond that, so the nexus maps are never carried. Any unknown field falls into the default branch as extension data, which the client never reads. The squad message has the same gap. Its serializer stops at field 5, PrestigeRuneUnlocked, so nothing gives SquadDO.RelativeDifficulty a value when FindPlayerService builds the opponent squad. Neither message carries the data at all, so the fix has to be new fields. No mapping from an existing message can supply it.

I'm adding nexus_maps as repeated field 11, of type PveMap, on the game data reply. I'm also adding relative_difficulty as repeated field 6, of type Difficulty, on Squad. Reusing PveMap fits because a nexus map is a map definition of the same shape, and the domain's NexusMapDefinitionCollection is probably built the same way as the PvE maps. For PveMap, the writer and reader should follow the existing GearDefs pattern: a length-delimited sub-item, written with StartSubItem, Write and EndSubItem, and read back with StartSubItem, Read((Protos.PveMap)null, reader) and EndSubItem. For the difficulty, I write each enum as a Variant via WriteInt32 on its cast value. On read I go through ReadRepeated with a cast back to Protos.Difficulty, the same way GearRarityGold and UnitLevelXp are read. ReadRepeated probably also accepts the packed form, which keeps field 6 readable if the server packs it. The property is declared TwosComplement, so the integer encoding on both sides should match.

Outside the serializer, the two Protos classes need the list properties. FindPlayerService needs to copy proto.Squad.RelativeDifficulty onto OpponentSquads. GameDataHelper needs to populate Domain.NexusMapDefinitionCollection from response.NexusMaps, and it should do that after the unit and rune definitions are filled, because Populate takes both. The list is assigned straight into SquadDO, so it is worth checking whether the domain expects a List of Difficulty or some other type. The index of each entry matches the player's squad index. If an entry is missing for some squad, the screen will probably need a fallback, and that still needs a look.

For tests, a round trip should pin down three things. The reply with several nexus maps should keep their order and contents. A squad with several difficulty values should come back with the same values in the same order. Empty lists should write nothing and read back empty. A test should also check that the older fields 1 to 5 on Squad and 8 to 10 on the reply still decode unchanged alongside the new ones.